Two bugs in the progress bar. First, recoloring the bar leaves its gradient overlays switched off, even when they were visible before, so setting a new color makes the gradient disappear. Second, the right end cap reveals itself at the wrong rate as progress moves from the right cutoff toward full. Its clip does not reach half of the cap at 100% unless the two cutoffs happen to sum to one. The gradients should keep their visibility, and the right cap should fill smoothly to completion.

When the color-setting code reaches a gradientController in the else branch, it activates the gradient's GameObject, calls SetGradient with TopToBottom and the new top and bottom colors, and then always deactivates it. The activation is needed so SetGradient can work on it, but the forced deactivation throws away whatever state the object had. An overlay that was showing gets hidden as a side effect of recoloring. The same pattern appears in three places: the main fill, the left end cap and the right end cap. I'll save activeSelf before turning the object on, then restore that value afterward, in all three spots. Simply never deactivating would be wrong for gradients that are meant to be hidden. Using activeSelf rather than activeInHierarchy restores the object's own flag, which is what SetActive changes.

In the right end cap update, the comment says the clip width runs from 0 down to -0.5 as progress goes from rightEndCapCutoffPercentage to 1. The current expression divides the distance past the cutoff by leftEndCapCutoffPercentage, which is unrelated to that range. At progress 1 it only reaches -0.5 when both cutoffs add up to one. Dividing by (1 - rightEndCapCutoffPercentage) normalizes over the actual range. A cutoff of exactly 1 would divide by zero, but this branch probably only runs when progress is above the cutoff, which still needs a check. Tests should confirm that a previously active gradient stays active after a color change and an inactive one stays inactive. They should also confirm the value is 0 at the cutoff and -0.5 at progress 1 for asymmetric cutoffs.